The code that finds tool and resource folders has to call into the firewall management class just to get generic path helpers: absolute path, install path, application path and development build path. Folder lookup has nothing to do with the firewall, so this dependency is confusing and makes the lookup harder to reuse or change on its own. The path helpers should be owned where folder lookup happens, and folder resolution should behave exactly as it does today.

Right now the directory resolution routine tries several places in order. First it tries the "buildfolder" app setting, turned into an absolute path with '/' replaced by the platform separator. Then it tries the install folder. After a try block that swallows exceptions, it tries the application path, then "AuxiliaryTools" under the development build path, then the development build root, and finally "ri" under the development build path if that path is not empty. Every one of these base paths comes from static methods on FirewallManager. The helpers are generic, so I want them to live with this code and be called without the FirewallManager qualifier. FirewallManager can then use them rather than own them.

The method names and meanings stay the same, so the order of the lookup is not affected. In the folder lookup I only change where the helpers are defined. I need to check that no helper with the same name and signature already exists in this class, because the unqualified calls would bind to it. I also need to look at other callers of the FirewallManager helpers, which probably need redirecting or a temporary forwarder. While I'm in this namespace I'm also tidying small things in the SmartDisk helpers. A test should fix the resolution order: the build folder wins when it exists, then the install folder, and so on, down to the "ri" fallback.